The address converters that move abbreviated-dial entries between data-object versions refer to edit-flag and send-mode enum members by names that differ from version to version and say little about what they mean, such as EEditFlagB, EEditFlagNULL, eAdd or efModifyWriteType. The V66-to-V63 converter should use the shared, descriptive member names that the sibling converters are moving to. The conversion rules (which destination slots get filled, which source entries are copied, which send modes are excluded) must stay easy to read and check.

In the V66-to-V63 address converter, three `Select Case` blocks decide the conversion. The first records destination slot indexes whose `EditFlag` is `EEditFlagB` or `EEditFlagD`, using two empty `Case` branches so that both fall through. The second accepts source entries flagged `EEditFlagNULL`, `EEditFlagA` or `EEditFlagC`. The third is `IsEnableSendMode`, which returns False for `Department`, `SmbPcDestination` and `Sharp_OSCL_SMB`. These names differ from those in the other converters, which are being moved to the shared vocabulary of `Registered`, `Appended`, `Modified`, `Deleted` and `NotRegistered`. So I am updating this file to match.

The mapping I am applying is not one-to-one. Both destination flags become `EEditFlag.Modified`, which leaves the second empty `Case` unreachable. All three source flags become `Modified`, and all three excluded send modes become `SendModeType.NotRegistered`. VB probably compiles repeated `Case` values and takes the first match. Even so, the rules do change: only `Modified` destination slots are collected, only `Modified` sources are copied, and only `NotRegistered` send modes are excluded. Entries that used to be excluded, such as Department, could now be copied. I don't want to keep that by accident. Before finishing, I need to check the enum definitions in both data-object namespaces and find out what the old members map to. Then I can list the right distinct members, or note in a comment where the narrowing is intended. The sibling converters collapse cases in the same way, so the same check applies to them.

Tests should fix the outcome of each rule. They should cover which destination `EditFlag` values yield a collected slot index, and which source flags are copied. They should also check which send modes `IsEnableSendMode` rejects. One more test should show that a skipped source entry leaves the next free slot for the following source entry.